The per-account session object only tracks counts and the last update time. Session windows and list features need somewhere on the session to keep form position and size, the latest results, and the user's server work lists with the chosen list and job. Without that, this state cannot follow the account's session.

Today AppSession holds an account's code, name and settings plus counters such as JmlUpdate and JmlIgnored and a LastUpdate timestamp, all backed by private fields. Other code is starting to need per-session state. The new REST helper returns lists as AxRestApi.Entity objects, DlgMyList lets the user pick a list by title and gives its ID, and AppFunc can turn leads into a DataTable. None of these has a place on the session to keep its results, so I am adding FrmLocation, FrmSize, Result, ResultPacked, ListId, JobId, ListActCode, ListName, and a List of entities.

I use auto-properties rather than the existing field-backed pattern because they need no extra logic. I initialise List to an empty list so callers can enumerate or bind it before anything is loaded. The other new properties start null or default, so callers will probably need null checks on Result and the strings. FrmSize is typed as Point, not Size, which is unusual but enough to hold two numbers. I still need to check whether AppSession is serialised: the DataTable and form geometry may not round-trip cleanly. A test should confirm that List is non-null on a fresh session and that values assigned to these properties persist on that instance.